The module-type enumeration is currently nested inside ModuleInfo, so every caller has to spell it as ModuleInfo.ModuleType. It should become a standalone type in the EIP namespace so code can refer to it directly, and the port-collection loops here must keep skipping empty slots.

In this file, the loops over node.RightModualAry and node.LeftModualAry skip any module whose Type equals the MT_NO member of the enum nested in ModuleInfo. That check matters because empty slots have no ports, and only occupied modules' PortList entries are walked. Once the enum moves out of ModuleInfo to sit at namespace level, the qualified name ModuleInfo.ModuleType no longer resolves. Both comparisons then have to name ModuleType.MT_NO directly. The logic stays the same: a not-equal check against the empty-slot value in both the right and left branches.

I'm not adding a nested alias or a using directive, because the goal is to drop the nested spelling everywhere. That means other files that use ModuleInfo.ModuleType probably need the same rename, and I still need to search the project for them. A test should confirm that MT_NO modules in both arrays add no ports and that every other module type still adds its PortList entries.